The FFH species analysis page (FFH_Analysis_5) still uses the old names for the FFH mode, the combo dataset type, the filter box type, the add-in type and the site-type values. The shared base classes and the sibling LRT analysis pages now use the new naming. The page should use the current members so that it builds alongside them. Monitoring should be its default mode. In management mode it should list only management-planning sites for the chosen species. Otherwise it should list monitoring study areas. The species picker should draw from the FFH species dataset.

The page keeps a `_Mode` field that defaults to `eFFHMode.Sonstige`. Its species box `txtArt` is built from the `FFH_BfN` combo dataset, and it checks `InCache` and calls `ClearValues` against that same dataset type. The box is set up as `FilterTextBox.eType.WithPopup` with `eAddInType.NotSet`. The SQL for the site list branches on `eFFHMode.Referenzfläche` and filters `tblGeometrieOrtstypen` by `eOrttyp.Referenzflame` or `eOrttyp.Objekt`. The sibling pages FFHLRT_Analysis_5 and FFHLRT_Analysis_2 are moving to `eFFHMode.FFHMonitoring` and `FFHManagement` and to the `FFHLRT` dataset type, and FFHLRT_Analysis_5 already uses `eAddInType.Unbekannt`. This page is probably the one left on the old vocabulary, and its references would no longer resolve. The name `Referenzflame` is unclear either way, and it is not worth keeping.

The fix is a straight rename onto the current enums, applied consistently. For the species dataset I use `eComboDatasetTyp.FFHArten` in all four places: the `InCache` check, `StdDataTable`, `ValueMember` and `ClearValues`. All four must name the same type. Otherwise the cache test asks about one dataset while the table is built from another, and the page would rebuild the table every time or clear values on the wrong type. The add-in type becomes `Unbekannt`, to match the LRT page's `StdDataTable` call.

For the mode, `FFHMonitoring` becomes the default, the same as both LRT pages. `FFHManagement` is the case that gets its own branch. The old code also sent its default through `Case Else`, so a page nobody configures still takes the general path. That path now means monitoring study areas (`eOrtstypen.FFH_Monitoring_Untersuchungsgebiet`), and the management branch uses `eOrtstypen.FFH_Managementplanung`. The LRT page writes its management site type as a literal 44. I could copy that, but a named `eOrtstypen` member reads better and does not hide what the number means. I still need to check that `FFH_Managementplanung` is the same site type the LRT page means by 44, so that both pages agree on what "management" selects.

The filter box type is the one place where the siblings differ. FFHLRT_Analysis_5 moves to `eType.DropDownList`, and I'm choosing `eType.DropDown` for the species box. I should confirm in the FilterTextBox control how the two behave, and make sure DropDown still allows narrowing a long species list by typing the way `WithPopup` did. `IsShowAllIfOnlyOneLeft` and the `OwnerForm` assignment stay as they are.

Edge cases: a blank value still maps to "0", and "0" is meant to select no species. A species ID of 0 in the SQL simply produces an empty site list. The `sFilter` passed into `StdDataTable` is unchanged. A caller that sets `Mode` explicitly to the old `Referenzfläche` value will need updating. I should search the hosting forms for assignments to `Mode` on this control, and for any other use of `eOrttyp`, `FFH_BfN` or `eFFHMode.Sonstige`, so that nothing else still depends on the old names.

A test should fix three things. The site-list SQL in each mode: management filters on the management-planning site type, and the default and any other mode filter on the monitoring study-area type, both together with `ID_Art_FFH_BfN` equal to the chosen species. A freshly created control reports `FFHMonitoring` as its mode. Loading twice reuses the cached `FFHArten` table rather than rebuilding it.